Queries in this database layer quote text values with double quotes. The bundled SQLite build treats double-quoted tokens as identifiers only, so these statements fail, typically reporting a missing column, or they misbehave. This happens on every connection, whether it is freshly created or opened through the other connection paths. Existing SQL should run unchanged on every connection the class opens, with double-quoted string literals accepted as before, and without rewriting every query.

Every place that sets up `dbConnection` builds a `SQLite.SQLiteConnection`. It then sets `BusyTimeout` to two minutes and turns off `TimeExecution`. There is the create path, which replaces "file://" in the path and opens with ReadWrite|Create|FullMutex, and there are three other open paths that check for null and return false. None of them touches SQLite's double-quoted-string handling. The SQL text here uses double quotes for values. The bundled SQLite has DQS disabled, so those values get read as identifiers, and the queries break.

Rewriting every query to use single quotes would be the cleaner fix in the long run, but it touches far more code. Parameterising everything is a larger job still. The smaller fix is to turn the legacy behaviour back on for each connection with `sqlite3_db_config` on `conn.Handle`, for both DML (1013) and DDL (1014). Each is set to 1, and the output value is discarded. These are per-connection settings, not global ones, so the call has to run on every path that produces a connection. I'll put it in one static helper with a doc comment explaining why it exists. I'll call it right after each connection is obtained and before the timeout setup, in all four places.

Edge cases: the SQLite build underneath must recognise these config ops. If it doesn't, the call probably returns an error code that we ignore, so that needs a look. Any other place in the project that opens a connection would need the same call. A test should open a connection through each path and run a statement with a double-quoted literal, such as a WHERE comparison or an INSERT value. It should check that the value is treated as a string and not as a column reference.